The robotic-motion effect kinds (manual, sine, square/pulse, circle) go by several names across the code. This file says SendoRobotica, CuadradoRobotica and CircularRobotica. The layer-deletion code says Ninguna, Cuadro and Circular. The sequence playback code says FuncionSeno, FuncionCuadro and FuncionCirculos. This makes the effect logic hard to follow and easy to break whenever the enumeration is touched. I want one short, consistent set of names for these effect kinds, used everywhere the robotic layers are assigned, written, drawn, deleted or replayed. Behaviour must stay exactly as it is now.

In this file, the robotic layer code branches on the effect type in two switch statements. The first decides whether a channel is flagged in the layer's EfxSenRbt, EfxCuadroRbt or EfxCircRbt list, with the index found through obtieneIndexFxSenoRobot, obtieneIndexFxCuadroRobot and obtieneIndexFxCircRobot. The second writes channel values for a given nlyr. Further down, two checks compare TypeEfect at No_LayerEfect against the square and sine kinds. When the layer and robot button match, they decide whether to push values to the graph. All of these refer to SendoRobotica, CuadradoRobotica and CircularRobotica. Those names match neither each other's style nor what the other files use for the same kinds.

The root problem is naming drift in FuncionMoverRobotica. Each area of the code grew its own spelling: Ninguna/Cuadro/Circular in the deletion path, FuncionSeno/FuncionCuadro/FuncionCirculos in the sequence playback. Some of those files already use Seno. I am settling on Manual, Seno, Pulso and Circulo for both the LAYERDATOS and LAYERROBOTICA copies of the enumeration. I choose Pulso for the square effect because the graph already draws it as a pulse through SetValorPulsoGrafica. I also considered keeping the old names as aliases. I reject that because the whole point is a single vocabulary. Aliases would let the drift continue and would make switch statements ambiguous about which name is canonical.

In this file the change is purely mechanical. The switch bodies, the index lookups, the FlagAsigancion and FlagAsigancionManual checks, and the graph conditions stay as they are; only the case labels and compared constants change. The circle branch of the write switch still only acts on manually flagged channels. I am deliberately leaving that behaviour alone.

The edge cases are where names leak out of the enum. The deletion code compares NameLayer entries against the enum member's ToString(). A rename therefore changes the strings that comparison expects. Wherever NameLayer is populated, it probably has to produce the new names too. Any saved sequences or layer names from before would stop matching, and I need to check whether these are persisted and whether a load-time mapping is required. The deletion code also casts TypeEfect[i] to the enum. So the underlying numeric values and the order of the members must stay the same, or stored integers will map to the wrong effect kind.

Beyond this file, every place that names these members needs the same treatment. That includes the two enumeration definitions themselves, the layer-deletion counters, the sequence playback switch, the code that sets DisplayGraf.MeTimer.TypeEfect, and the secuencia graph checks. If any UI lists or combo boxes show these names to users, they will change as well. I need to check that this is acceptable or route them through separate display text.

A test should build a robotic layer holding one effect of each kind. It should then confirm that assignment and writing reach the sine, square and circle lists through the right index helper. It should confirm that the pulse and sine graph conditions fire only for the active layer on the selected robot button. It should confirm that deleting the current layer removes from the correct list, including the NameLayer string comparison. Finally, it should check that a TypeEfect stored as an integer still casts back to the same effect kind as before.